The name-sorting comparator in the debug menu tests for the four placeholder names ("Me", "Dummy", "SandbagM", "SandbagR") against the right-hand name in two separate places. If the list changes, the copies can drift apart and the sort breaks. The placeholder rule should live in one place, with ordering unchanged.

Right now the delegate passed to names.Sort uses a switch on lv to catch the four placeholder names. Inside that branch it checks whether rv is also one of "Me", "Dummy", "SandbagM" or "SandbagR": if so it returns 0, otherwise -1. After the switch, the same four-way test on rv appears again and returns 1. The duplicated condition is the only problem. It is easy to add a name to one copy and forget the other, and then the comparator stops being symmetric. The nearby comment already says placeholders count as equal, so consistency matters here.

I'll compute a single rvIsPlaceholder boolean at the top of the delegate and use it in both places. I'm keeping the switch on lv rather than folding it into a matching helper, so the change stays small. The results have to stay exactly the same: placeholder vs placeholder gives 0, placeholder before a normal name gives -1, normal name before a placeholder gives 1, and the rest of the comparison after that runs as before. A test should sort a mixed list and check that every placeholder comes before every normal name, and that swapping the arguments to the comparator flips the sign.